The report window misbehaves on Linux under Mono and openbox. Rows without a picture show a broken-image sign instead of an empty cell. After the grid is sorted, editing a cell or removing the selected row hits the wrong record. The printout's column header does not use the captions shown in the grid. When exporting to Excel, the save dialog opens behind the report window and cannot be reached. The window should show empty picture cells, apply edits and removals to the row the user acted on whatever the sort order, print the grid's captions, and keep the save dialog usable.

The grid is bound to a DataTable built in ListToDatatable, and its picture column is declared as typeof(Image). dgv_Result_CellPainting sets Stretch layout only on cells whose ValueType is typeof(Image). I want every picture cell to be a real DataGridViewImageCell with Stretch layout. Mono's grid probably treats a column declared as the abstract Image type differently from one declared as the concrete Bitmap, so I'll declare the column as Bitmap and change the painting check to match. The print class must then leave out Bitmap columns rather than Image columns, or the pictures would show up in the printout as text.

Rows without a picture store DBNull. Mono's image cell cannot format DBNull, and it draws a broken-image sign when it gets null. The column's NullValue is meant to give an empty cell, so I'll handle CellFormatting. When the value is DBNull and the desired type is Image, I'll return a shared 1×1 blank bitmap and set FormattingApplied. The designer has to subscribe the grid's CellFormatting event. One static bitmap is enough because it is never changed. I could put a blank image into the table itself, but that would make the data wrong for export and printing, and it would break the test that a row with DBNull in Picture is 23 high and one with a picture is 150 high.

The removal handler and dgv_Result_CellValueChanged both use the grid's row index as the DataTable's row index. The comment in CellValueChanged already warns that this only holds while grid row N is table row N. Once the user sorts a column, it no longer holds, and edits and deletions hit another record. I'll get the DataRowView from the grid row's DataBoundItem and work on its Row. For removal that means Rows.Remove on that row. For edits it means writing the cell value into that row at e.ColumnIndex. Using the column index stays correct only while grid columns and table columns line up, which the auto-generated columns probably do. I should check that nothing reorders the columns.

For printing, the print class now uses each DataColumn's Caption as the page header. By default a caption is just the column name, such as "nazov", and not the header text the user sees. Before passing Datasource to RdlcWarningReportPrintWork, I'll copy each grid column's HeaderText into the caption of the table column named by its DataPropertyName. This assumes every grid column has a DataPropertyName that exists in the table, which holds for auto-generated columns. I should check this if hand-made columns ever appear.

For export, the report window stays above every other window of the program under openbox. That is true even for a dialog it owns, so the SaveFileDialog ends up hidden behind it. Passing an owner alone does not fix this. I'll hide the form, call ShowDialog(this), show the form again, and then act on the saved answer. The rest of the export, which reads the DataTable on a worker thread, stays the same. The form has to be shown again before the OK branch, so that the progress loop that follows runs with the window visible.

The tests should cover these cases. Picture cells must be image cells with Stretch layout and the expected row heights after a refresh. After sorting by nazov, an edit and a removal must reach the right DataTable rows. While the export dialog is open, the topmost window must be the dialog and not the report window, which the tests can read from the window manager's stacking list with xprop. The printed header should carry the grid's captions.